The player and bats customisation buttons in the shop do nothing, and closing customisation does nothing either. Opening them should show the matching screen inside the shop, and closing should dismiss it. The shop's other input should keep working while a customisation screen is open and after it closes.

Right now createPlayerCustomization, CreateBatsCustomization and closeCustomization in GUIHandler are empty. I fill them in using _PlayerCustomizationSubScreenManager: the first two call LoadScreen with "PlayerSelectionSubScreen" and "BatsSelectionSubScreen". Closing sets the current screen's GUIItemsManager State to eGUI_ITEMS_MANAGER_STATE.Exiting and clears _CurrentScreen. I don't destroy the manager, because it stays around for the next screen. The null-out is probably needed so the next LoadScreen doesn't treat the exiting screen as live. That still needs a check in LoadScreen, and so does what happens if close is called when no screen is open. As written, that case would throw.

The sub-screen manager also has to fit with SharedScreenManagerHandler. Each ScreenManager currently calls SetActiveTheLastScreenManager on creation, and re-evaluates input on removal, so a sub-screen manager would take input away from its parent. In ScreenManager, I skip that step when _ScreenManagerGroup is empty, both when registering and when removing. StoreScreenManager also parents its sub-screen instance to itself. Tests should check that the parent keeps input while a sub-screen manager is live and after it goes away, and that open, close, open works.